In the smash chase, a room that scrolls off to the left is never destroyed. The rooms move left, but cleanup only fires once the old room is at x above 228, which it never reaches. Rooms pile up in the scene. Old rooms should be removed once they are well past the left edge.

The controller translates roomParent left every frame. Once _activeRoom's x drops below -128, it becomes _pendingDestroyRoom and a new room is added at the end. The pending room is destroyed only when its x is greater than 228, and the comment says the same. Since the room keeps moving left, that check can never pass. The room is never destroyed, and _pendingDestroyRoom probably just gets overwritten by the next room that crosses -128, leaving the old one alive. Now that rooms spawn obstacles with pooled tiles, leaking whole rooms matters more.

The fix is to flip the test to x below -228 and correct the comment to match. The -228 margin keeps the room on screen for a while after the slot shift, so it slides out of view before it goes. I keep the single pending slot. A test should run the chase long enough for several rooms to pass. It should check that each old room is gone once it crosses -228 and still exists between -128 and -228.